The shared currency-conversion and business-model-cache APIs are moving to exchange-rate terminology, where a rate has a base currency and a quote currency. The open trades panel still calls the old converter lookup and reads the old source/target currency names on expense conversion rates, so it no longer builds against those types. It also builds its ticker lookup from a generic read-only copy of the cache. The panel should use the new vocabulary the same way the closed trades panel and the account transactions panel now do. It should keep indexing trades and expenses under the same currency pair tickers, so live ticker messages still update their rates.

The panel builds two indexes from the loader's trades. TradeTickers maps a currency pair ticker key to a trade whose ticker conversion rate needs updating. TradeCommissionTickers maps a ticker key to a trade expense whose to-account or to-trade conversion rate needs updating. For each case it reads two currencies off the rate object and asks TradeLoader.CurrencyConverter to resolve a CurrencyConverter3 via TryGetCurrencyConverter. It then keys the entry by CurrencyConverter.CurrencyPairTicker.TickerKey. Last, it wraps everything in a TickerTradeLookup built over TradeLoader.BusinessModelCache.ToReadOnly().

The need comes from the shared types being renamed. The converter's lookup is now TryGetExchangeRate. The expense conversion rates expose BaseCurrency and QuoteCurrency in place of SourceCurrency and TargetCurrency. The closed trades panel moves to the same calls, replacing its own GetCurrencyPairTickerFor and FromCurrency/ToCurrency. The account transactions panel moves from TryGetValue to TryGetAccount on the cache. The cache appears to be shifting from generic accessors to purpose-named ones, so for the lookup I use GetTickerTradeBases instead of ToReadOnly. The comment above it says the lookup captures a read-only view consistent with the returned list. I need to confirm GetTickerTradeBases still gives a view with that property and returns the type TickerTradeLookup's constructor expects. If it does not, either the comment or the call has to change.

I am doing a straight rename rather than adding adapters or keeping the old names as forwarding members. The other panels are already moving to the new names, and keeping two vocabularies would leave the mapping unclear. I map base to the old source and quote to the old target. That keeps the argument order into TryGetExchangeRate identical, so each expense lands under the same ticker key as before. The local variable names (SourceCurrency, TargetCurrency, TradeCurrency, AccountCurrency) can stay, since they are only locals.

The trade's own ticker rate is the one place I'm unsure about. Trade.TickerCurrencyConversionRate still reads SourceCurrency and TargetCurrency, and I only change the method it calls. That is probably right if the ticker rate is a different type from the expense rates and kept its property names. I still need to check its declaration. If it was renamed too, this spot has to switch to BaseCurrency and QuoteCurrency as well, or it will not compile.

On edge cases, nothing else in the flow should change. When TryGetExchangeRate returns false, the trade or expense is skipped, as before. When ConversionIsNeeded is set in the to-account branch, that behaviour stays the same. The Add calls keep their duplicate-key behaviour, whatever the collection type does. The lookup's out parameter is still typed CurrencyConverter3 here, while the closed trades panel uses var. So I need to confirm that TryGetExchangeRate's out type is CurrencyConverter3, or something assignable to it, and that it still exposes CurrencyPairTicker.

A test should pin down the key mapping. Take an open trade plus an expense with to-account and to-trade rates that need conversion and can be updated. After the rename, each must be indexed under the same ticker key as before, for a known currency pair. A pair with no converter should still leave the entry out of the index. The lookup should also resolve the loader's trades through the new cache accessor.